The event detail popup and the shared full-screen popup helper name swivel modes that do not match each other and probably do not match what BetterSwivelTransition accepts. The project should build again, and both popups should swivel forward in when they open and forward out when they close, so the animations look the same everywhere.

When the event detail popup opens, this control builds a BetterSwivelTransition with SwivelTransitionMode.FrontIn. ClosePopup cancels the EventDetail and then uses FrontOut, with FullScreenOutCompleted hooked to Completed. The popup helper in Common uses plain In and Out instead. My guess is that SwivelTransitionMode names these modes ForwardIn and ForwardOut, which is the usual toolkit naming, so FrontIn and In probably do not resolve. I will confirm that against the enum. I prefer changing both callers to ForwardIn and ForwardOut over adding aliases to the enum, because aliases would keep two spellings alive. The close path keeps its order: it cancels first and tears down only after the out transition completes.

This file also has usings for NORROVIO.Analytics and NORROVIO.ScoreCenter.Commands. I will drop them, but first I need to check that nothing left in the file uses them. There is no practical unit test here. The check is that the project compiles and that opening and closing each popup shows the forward swivel.